The login and navigation steps write numeric error codes straight into the error file: 3 when the URL cannot be retrieved, 5 when login fails because of bad credentials or a disabled account, and 4 when the home page, file submission page or file retrieval page cannot be reached. These bare numbers do not say what they mean and can drift from the codes defined elsewhere in the project. Each call should refer to the project's named error codes so the meaning is clear where the error is raised. The values written to the error file must not change.

Every failure branch here follows the same pattern: it writes to the activity file, appends to the capture file, calls main.WriteErrorFile with a message and an integer, and returns false. The integers are literals. 3 marks an inaccessible URL, 5 is used by both login failures (invalid username or password, and a disabled account), and 4 is used by the three "failed to reach page" cases. Whoever reads the error file depends on these numbers, yet nothing at the call sites ties them to a definition.

The fix is to use the named error codes the project already has. WebEcsBase holds URL_NOT_RETRIEVED_ERROR and USER_LOGIN_ERROR, which I reference through the type. The page-load code is reached as PAGE_LOAD_ERROR on the main object. In C# a const or static member cannot be read through an instance, so PAGE_LOAD_ERROR is probably an instance field or property. It is unclear why it is declared differently from the other two codes, and I need to confirm it compiles and resolves to the intended member. I am not adding new constants or changing any message text. I am also not restructuring these branches into a shared helper, even though the three-call pattern repeats. That would be a larger change than giving the codes names.

The main risk is a value mismatch. Before switching I have to check that URL_NOT_RETRIEVED_ERROR is 3, USER_LOGIN_ERROR is 5 and PAGE_LOAD_ERROR is 4. Otherwise downstream consumers of the error file would silently see different codes. Both login failures should keep sharing one code, as they do now. The exception catch blocks that follow some of these branches keep their own handling, which I am not touching here. Other places in the project may still pass literal codes to WriteErrorFile and deserve a look, but nothing else has to change for this to work.

A test should drive each failure path: an unreachable URL, invalid credentials, a disabled account, and a missing home, submission or retrieval page. For each, it should assert that the error file records exactly the same code and message as before, 3, 5 and 4 respectively, and that the method still returns false.